The VectorCache members have names that say nothing about what they hold. The loader for saved lamp settings is called ContainsPosition, as if it were a check. The two dictionaries and their lookups are named only after their value types, tuple and float. That makes the lamp and fade-distance code hard to read and easy to misuse. The names should say plainly what each member stores or does, and behaviour should not change.

ContainsPosition has a misleading name. It reads the per-save file for the given path and ltype. It returns early on a null path, clears TupleByPosition, parses each accepted line into a position and five floats, and then either merges the values into a nearby entry or adds them. The two stores are named only after their value types. TupleByPosition holds the lamp's color, range and intensity tuple. FloatByPosition holds the fade distance first seen at a position. The lookups ContainsNearbyPoint, IsPointNearby and FindValueNear don't say which store they search. Mixing them up would quietly scale the wrong value. I'm going with a pure rename: LoadPositionSamples to mirror SavePositionSamples, LampSettingsByPosition and FadeDistanceByPosition, and HasLampSettingsNear, HasFadeDistanceNear and FindFadeDistanceNear. I'm not merging the two dictionaries or restructuring the lookups, because that would change behaviour, and I only want the meaning to be clear.

Everything else stays as it is. That includes the strict ±0.01 box comparisons, the early return before the clear, the first-seen fade-distance recording, and the accepted-line count that can exceed the number of stored entries. Every partial of VectorCache that uses these members has to move together: the apply paths, the save writer, the near-lookup helpers and the doc comments. Callers of ContainsPosition elsewhere still need a look. Existing tests should still pass. It's worth pinning down that loading a save without a file still leaves the store empty, and that nearby lines merge instead of adding a second entry.